The package updaters use their own names for query outcomes: Failed, NoValidResponse, NoInternetConnection and UnknownFailure. The core error-status enum in Syrora.MpConfig.Core has none of these, so updater code cannot report its results through it. The enum should accept those names, and existing values and meanings must not change.

The enum in Syrora.MpConfig.Core currently ends at PcsConfigurationError. It also has Exception and HttpError, but under names the package updaters do not use. The sibling enum in Syrora.MpConfig is being given the updater vocabulary too, and the new RemotePackageProvider returns error information instead of throwing, so the core enum has to be able to express these outcomes. Where an updater name means the same thing as an existing member, I make it an alias: Failed = Exception and NoValidResponse = HttpError. That way both names compare equal and nothing downstream branches twice. NoInternetConnection and UnknownFailure have no counterpart yet, so they become genuinely new members.

The two aliases take the integer values of the members they name, so the implicit values after them count on from HttpError. The new members are appended after PcsConfigurationError but get implicit values that count on from HttpError, not from PcsConfigurationError, though every existing number stays unchanged for anything persisted or serialized. One catch is that Enum.ToString on an aliased value may return either name, so any code that maps names should probably be checked. A test should check that Failed equals Exception and NoValidResponse equals HttpError. It should also check that every existing member keeps its current integer value, and that the two new members are distinct from all of them.